In the clip-angle joint design code, the rule for which main-member thickness the angle's bolts bear on (the web when the main member is rotated, otherwise the flange) is written out by hand in more than one place. It appears in the bolts-on-main check and again in a later calculation that runs when bolts are on the main member. The copies already differ in form and each carries its own comment. I want a single place to own this rule, so the two checks cannot drift apart and any future fix lands everywhere at once. Results must not change.

Today checkBoltsOnMain fills dfThickn[1] by calling Utils.isMainBeamRotated on the two input beams, with the last argument true. It then reads PROFCD_tw from the main beam's profile when the beam is rotated and PROFCD_tf when it is not. Further down, inside the bBoltsOnMain branch that also sets dfFu[1] from m_MainBeamMaterial.Fu, the same choice is made again. That copy uses a ternary and has a comment pointing back to checkBoltsOnMain. The behaviour is identical, but the logic lives twice. The comment in the second copy shows someone already noticed the two must agree.

I plan to pull this into a private method, getMainBeamBearingThickness, that returns the bearing thickness, and have both sites call it. A doc comment on that method will state the rule once, so the duplicated explanations can go. The comment on dfThickn in checkBoltsOnMain can shrink to describing the indices. I considered storing the value in a field computed once, since neither beam changes during a design pass. But that adds state and a question of when to refresh it. The call is cheap, so a plain method keeps the exact current behaviour and order of evaluation.

Edge cases carry over unchanged. The rotation test keeps the same arguments, including the trailing true. The casts of InputObjects[0] and [1] to IBeam are the same, so a non-beam input fails the same way as before. The else branch near line 2020, which handles the case without bolts on main, is untouched. The parallel class in the other joint-design source has the same duplication, using eProfWeb and eProfFlange. It should get a matching helper in the same pass so the two implementations stay in step.

A test should pin down both orientations. With a rotated main beam, the bearing thickness used in the bolts-on-main check and in the later bolts-on-main calculation should equal the web thickness. With an unrotated beam it should equal the flange thickness. Report values should match those produced before the refactor for the same joints.